On Mono, the column headers that show running totals (gross, deduction and net on the second grid, and the three totals on the totals grid) keep their old values after the totals are recalculated. They should show the new figures right away, because users rely on these headers to check their numbers.

The method that fills g2 sets the HeaderText of the gs, td and ns columns from gross, deduction and net, formatted with fmtStr. findTotals5 does the same for columns c1, c2 and c3 of the totals grid, using t1, t2 and t3. On .NET, setting HeaderText repaints the header cell. Under Mono the new text is stored but does not get painted until something else invalidates the grid, so the headers show stale totals.

The smallest fix is to call Invalidate on each grid once, after all three headers are set. That costs one repaint per recalculation, not one per column. I could invalidate just the header row or each column's header cell, but a full invalidate is simpler and the grids are probably small. The call does nothing harmful on .NET, and a short comment explains the Mono reason. Other code that changes HeaderText may need the same treatment and still needs a look. A manual test on Mono should check that each header shows the new total right after a recalculation, with no resize or scroll.